The calculation search filter cannot restrict results to a given calculation situation. Callers who only want, say, calculations in one particular state have to filter the results themselves. The filter should optionally narrow by situation, and leaving it unset should still match any situation.

Right now the filter class has a few criteria. There is Codigo, and there is ConsiderarApurados, which includes closed calculations. There is also the list of employees, and Atende checks code and employees in sequence. Nothing looks at c.TipoSituacaoCalculo, so a caller wanting one situation must post-filter. I'll add a nullable TipoSituacaoCalculo property. Null means "any", which matches how Codigo is treated: only compared when set. Atende then rejects a calculation whose situation differs.

A nullable enum keeps existing callers unaffected, because the default stays null. This is better than a flag or a list of allowed situations, since one value is all that's asked for. ConsiderarApurados is documented as used by CalculoDataService.Busca. That service probably needs a look to see whether it should push the new criterion into its query or rely on Atende. Tests should pin down three cases: null matches every situation, a set value excludes the others, and it combines with the code and employee filters.